The Fleet screen tests only check that the right RPC goes out and that dark matter is charged. They never check that the client state follows the server's answer: the deck after cards are merged, the card a token upgrades, the larger deck cap, the screen dropping a spent upgrade button, or the level mix of bought packs. There is also a real bug. Taking the free cards after three victories clears the wrong PlayerPrefs key, so stored retaliations are kept when they should be wiped. The tests should pin down all of this, and the key must be cleared correctly.

Each Fleet test clicks a button, checks the outgoing RPC (UpgradeLevel, UpgradeItem, UseUpgradeToken or GetMoreCards), checks UserPlayer.DarkMatter or a flag, and stops there. That proves the request is built correctly. It proves nothing about the answer. A server reply that never reaches the deck, or a FleetCore that keeps drawing the old state, would still pass. Those are exactly the faults a player notices.

The free-cards path has a concrete fault. After three victories, FleetCore resets "Victories" to 0 and sets the "Retaliation" key to an empty string. The retaliation list is stored under "Retaliations". The Home tests seed that key with Packing.packLong of a single id, 501. So the reset writes a key nobody reads, and the real list survives the reward. The fix is to write the plural key. The free-cards test should seed "Retaliations" before clicking and then assert that reading it with a "-" default returns the empty string. That distinguishes "cleared" from "never existed".

For the other cases I want to let the reply arrive before asserting, so each one gets Game.Frames after the click. From the numbers I use, the reply probably takes one or two frames, but I'll confirm against the fake server.
- After UpgradeLevel(0, 0): the "(5/9)" label is drawn and the titleText[19] button is gone.
- After the merge that sends UpgradeItem for cards 17 and 13: the deck has 28 cards and contains neither 512 nor 640.
- After UpgradeLevel(1, 0): MaxCards is 40 and the buttonText[30] label is no longer drawn.
- After UseUpgradeToken(288): cards[7] reads 290.

In the merge test, the later part about data banks assumes the original library. Once the deck has really changed, I restart the scene with Game.Start("Fleet", FullLibrary) so that part starts from a known state and doesn't inherit the merged deck.

Deck changes have to reach the drawn screen, not just the data. A single-field player update that changes cards, FleetSizeRaw or MaxCardsRaw should make every live FleetCore refresh its deck. That is why the test asserts on what is drawn, not only on UserPlayer.

The pack loop now checks the contents of each purchase. Every pack gives five new cards. Each card's component, found by dividing by 32, has a componentLevel between a floor and 45. The floor is 0 for packs below 16 and (pack - 12) * 5 from 16 upward. This catches a server or client that hands out low-level cards from the higher packs.

One side effect needs care. The Home retaliation test and this one both seed PlayerPrefs. Game.Start now points every start at one temp file and empties it each time. So the seeding must happen after Game.Start and before the click, or it is wiped. Home reloads its scene after seeding, and that is a separate concern. Assertions like these depend on GameCore actually applying replies, so any RPC whose reply isn't wired up will show up here as a failure and needs a look.